Short or damaged frames from the sensor are mishandled. A frame shorter than 25 characters throws in GetRanges instead of reporting that it has no range yet. A bad character with no valid previous frame to copy from stays as garbage. Both cases should be handled, and readings should go on normally.

Today GetRanges only guards with trame.Length > 0, then reads trame[24]. Any frame of 1 to 24 characters throws an index exception instead of returning false. The comment above the check even says so. The fix is to test for a length above 24, because index 24 holds the range character. The method then returns false for both empty and short frames, keeps the -1 outputs, and callers treat it as "no value yet". The tests should pin that "0001" returns false.

In the character-repair loop, a bad character is replaced from prevTrame only when IsLayoutValid(prevTrame) holds. Otherwise it is left as is and probably corrupts the parsed value later. I'll add an else branch that writes '0', so the field parses as a plain number. A test should build a frame with a 'G' in the gyro X field and a short previous frame, then check angularRateX against the value that a '0' in that place gives.